The monitor upgrade window talks to the Realtek USB hub and the monitor's flash using bare numbers. These include the hub's product and vendor IDs, the I2C slave address, the success codes it checks against, the values that turn flash write protection off and on, the last page address for the CRC check, and the pause around re-enabling protection. Readers cannot tell what 0, 0xff, 0x94 or 5 mean without digging, and the same values are copied into the hardware tests. I want these calls to use shared, named values so the code explains itself. The upgrade behaviour must stay exactly the same.

Right now the open sequence calls RH_OpenDevice with 0x5411 and 0xbda on PORT_2 and compares the result with true. It then calls RH_I2CConfigImpl with 0x94, NORMAL_SPEED and 1, and compares that with 1. The upgrade routine then calls Disable_Flash_SW_WriteProtection(0) before writing. After the first 256 bytes of each bank it calls CRC_Check with 0xff as the end address. At the end it sleeps 5, calls Disable_Flash_SW_WriteProtection(0xff), sleeps 5 again and resets the MCU. The comment there has to explain that 0xff means "turn protection back on", which is a sign the argument itself says nothing. The method name already reads as the opposite of what that call does. A named argument is the only place the intent can live.

The cure is to give every one of these values a name in the class it belongs to, next to the SDK or command wrapper that consumes it. The hub's PID, VID, slave address and success codes go on RTK_USB_Hub_SDK. The protection values, end address and delay go on RTK_I2C_Command. ENABLE_SW_PROTECTION probably already exists, since the hardware test already passes it. I could use local constants in the window class, but the test mirrors the same sequence and would need its own copies. Two sets of numbers that must agree are exactly what I am trying to remove.

The main risk is changing behaviour by accident. Each constant must carry the old value and a type that fits where it is used. RTK_USB_PID is 0x5411 and RTK_USB_VID is 0xbda, kept in the same argument order as today, even though the order looks PID-first. RTK_USBHUB_SUCCESS has to be the boolean true, because RH_OpenDevice returns a bool; the test asserts it with Assert.True. I2C_SUCCESS must be a uint equal to 1, since the test compares it with the uint result of RH_I2CConfigImpl. END_ADDRESS is 0xff and can be a byte constant so it binds to CRC_Check without a cast. DISABLE_SW_PROTECTION and ENABLE_SW_PROTECTION are 0 and 0xff, typed to match the existing parameter. I2C_DELAY_TIME is an int of 5 for Thread.Sleep. I will make all of them const so nothing can reassign them at run time.

I also rewrite the comment above the final protection call so it names the constants instead of the raw numbers. The rule that this call must come before ResetMCU stays. The loop comment about Address being an int and ending at 255 still holds, so I leave it. I should search for other spots that pass these literals, such as other callers of CRC_Check or the protection method. I'll probably switch them over too, so the name and the number don't drift apart.

The hardware test opens the hub the way Open_RTK_USB_HUB does and should switch to the same names. Then a future change to a value moves both together. Beyond that, a small test that needs no device would help. It should assert each new constant against its old literal: 0x5411, 0xbda, 0x94, true, 1u, 0, 0xff, 0xff and 5. That proves this cleanup changed nothing on the wire.